The barcode classes keep each symbol's character, value and bar/space width pattern in a type called SelectionEditor. That name says nothing about barcodes and misleads anyone reading the encoding code. The type should carry a name that plainly describes a barcode symbol, used the same way across every barcode implementation.

Today every 1D barcode keeps a `cancelCache` dictionary from char to `SelectionEditor`. Each entry is built from a character, a value and a byte array of element widths. Code here reads `CopyMemory` as the checksum value. In this Code 128 file, `GetDataToEncode` and the code that looks up the start symbol both declare locals of that type. The name matches none of this, so I am renaming the type to `BarcodeSymbol`. I will leave the odd member names such as `CopyMemory` and `cancelCache` alone for now, so this stays a pure type rename with no change in behaviour.

The rename has to reach every reference, or the build breaks. That covers the dictionary field and constructor in `Pdf1DBarcode`, the `PublishTemplate` property that names the type by its full path in `Mivoza.Pdf.Pcl`, and every subclass that fills or reads the table. A test should check that the encoded patterns and checksums come out the same as before.